When the sentence puzzle builds its word tiles, it looks up the current language's font again for every tile. That is repeated, wasteful work on each board setup. The font for the tiles should be fetched once per setup, and the tiles should look exactly the same as before.

Right now the loop over shuffledWords creates a tile from wordTilePrefab for each word and names the tile and its button. It then sets the Text font by calling Resources.Load with UIManager_HomeScene.myLanguage.GetFontPath(), then sets the text and hooks up OnWordObjectClick. The font path depends only on the language, not on the word, so every pass through the loop gets the same result. For a long sentence that means many identical lookups and casts. Unity probably caches the asset, but the call and the cast still cost something each time.

I will load the Font once into a local variable right before the foreach and assign that variable inside the loop. Naming, text, and listeners stay exactly as they are. If the load returns null, the tiles end up with a null font, the same as they do today. A check should confirm that every tile's Text uses the language font and shows its word.